Two problems in the auto-installer. Cancelling while it walks a nested archive inside a mod does not stop the install: the walk quietly carries on with the next entry. Any other failure deep inside a nested archive is also hidden, though only an archive that cannot be opened should be skipped. Also, the mod table in the generated NAMESTITEV.md decides which mods are disabled by display name. Mods that share a display name, or whose name differs from what the user disabled, end up listed or hidden wrongly. The table should follow the disabled archive files exactly.

In WalkArchive, the nested-archive branch wraps one block in a single bare try/catch. That block opens the nested archive, registers it in opened, and recurses into it. The catch is meant for "a nested archive that fails to open", but it also covers the whole recursive walk. The recursion calls ct.ThrowIfCancellationRequested on every entry, so a cancellation inside any nested level becomes an OperationCanceledException that the empty catch swallows, and the outer loop continues. Any other exception from deeper processing disappears the same way, and the sink may be left with half of a nested archive's entries. I want the guard to cover only archive.OpenNested(e): on failure, skip to the next entry; on success, register the archive and recurse outside the try. That keeps the skip-unopenable behaviour and lets cancellation and real faults propagate. I could add a catch (OperationCanceledException) { throw; } as other walkers do, but narrowing the try is more honest here, because opening is the only step meant to be tolerated.

The readme builds its mod table by excluding mods whose Package.DisplayName is in r.SkippedByUser. The caller already holds a disabled set that names archives by file name. Display names need not be unique and are not what the user toggled, so filtering on them can hide a mod that shares a name with a disabled one, or keep a disabled mod whose name differs. I'll pass disabled into Readme and filter on Path.GetFileName(m.SourceArchive), the same form the table prints. Whether the set's comparer matches how those keys are built still needs a check at the call site.

Tests should pin three things. A cancellation token tripped while walking a nested archive must surface as OperationCanceledException. A corrupt nested archive must still be skipped while its siblings are collected. Two mods with the same display name, one disabled by file name, must leave only the enabled one in the readme table.